Three matrix operations give wrong results or fail. An element-wise operation between two 1×1 matrices does not go through the normal same-shape path. Raising a matrix to the power zero does not reliably produce an identity matrix of the right size. The rank comes out wrong when, during elimination, the current column is already all zeros from the pivot row down, even though a later column could still supply a pivot. These operations should give correct answers for these cases, since the rank and the zero power are basic results users rely on.

In the element-wise operation, the same-shape branch is entered only when both shapes match and the matrix is not 1×1. So two 1×1 operands skip it and fall to the other branch, which is meant for a scalar combined with a larger matrix. I extend the condition with an "or both have Length 1" clause. Because && binds tighter than ||, this reads as (same shape and not 1×1) or (both 1×1), so the existing cases keep their meaning. For the zero power, the loops fill the diagonal of result.unit, but on this path that array is probably not sized to the matrix. I allocate it as a fresh array with this matrix's dimensions before filling it.

The rank bug comes from elimination over rows l using res[l,l] as the pivot. When column l is zero from row l down, nothing is eliminated there, and the rank is undercounted. Column swaps do not change the rank, so before eliminating at step l I swap column l with each later column in turn, and stop as soon as column l is non-zero from the pivot row down. The swap has to be applied to both res and rev, because rev is the copy each step reads from. I limit it to type == "rank". For the determinant a swap flips the sign, and for the inverse it permutes the result, so those paths must not swap. A small helper checks whether a column is zero from a given row down. It tests zero through the ToString() text form, the same way the existing zero and one tests do.

Tests should cover a 1×1 plus a 1×1, and M^0 returning an identity matrix of M's shape. For rank, they should cover matrices with a zero first column or a zero sub-column in the middle, such as [[0,1],[0,1]] with rank 1 and [[0,1,0],[0,0,1]] with rank 2. They should also check that the determinant and inverse are unchanged.